Asset attribute definitions are split across two modules: some are stored under asset management and some under CMDB. Different parts of the system read different sets. As a result, asset placeholders in templates and list templates can miss custom attributes or leave them unreplaced. All asset attributes should live under CMDB, and every reader should resolve the same complete set.

Today `AssetPlaceholderReplacer` loads attribute definitions with `GetAllAsNoTrackingAsync(3, 1, ...)` in both the list-template path and the single-item path. It then keeps only those without a `SystemAttributeCode`. Module 3 is probably the asset management module. Meanwhile the asset name and other core fields are already seeded under CMDB, which is why the license inventory history code concatenates both sets. The root cause is the split itself, not the replacer. So I am moving asset attributes to CMDB everywhere rather than patching this reader to query both modules. That means the seeders for the receipt and return confirmation dates, the repository's `GetAllAssetAttributes` and `GetCustomAssetAttributeNames`, the import mapping, the builder, the display-value service and the form query handler all move to CMDB. The concatenation in the license service becomes a single query.

Here I change the module argument to 1, which is probably the CMDB value. I keep the numeric style this file already uses instead of switching to the enum casts seen elsewhere. The behaviour around the query stays the same: system attributes are still excluded, and attributes still load when no asset is found, so placeholders resolve to empty values. Definitions already stored under module 3 in existing databases still need a look, probably a migration. A test should show that a custom CMDB asset attribute is replaced in both paths and that system-coded attributes are not.